Exceptions thrown on the UI thread while a headless test runs go unnoticed: the test still passes, and a crash queued for the UI thread may even surface during a later test. Every test should fail when the UI thread crashed during it, and the failure should carry the crash details. Each test run should also begin without log files left behind by earlier runs, so what the host logs belongs to the current run only.

The shared test fixture starts the host lazily inside a lock when Host.Screen is null. After that, nothing checks whether the UI thread failed. From its use here, Host.Ui probably keeps a Crashes collection and an IsIdle flag, but no test reads them. A view model handler such as OnJobPing ends its failure branch by throwing, so polling errors would become UI crashes. That throw should become a return so the assertion does not flag expected failures. The comment there needs the same fix.

I want the check on every test without touching each one. An assembly-level BeforeAfterTestAttribute does that. Before records Crashes.Count, or 0 when Ui is null. After compares the count with that baseline. Counting from a baseline matters because the host is shared across tests, so earlier crashes stay in the list. Work still queued belongs to the finishing test, so After first spins until IsIdle, up to 10000 ms, and then reads the list under lock(ui.Crashes). That lock probably matches the one the UI thread takes when it adds to the list; I still need to confirm that. The message lists only the crashes after the baseline. If the wait times out, the check runs anyway rather than hanging. Parallelization is already off, so a single shared baseline field is fine.

For logs, the host writes under a LOGS folder in the working directory. Deleting that folder just before Host.Start, inside the lock, gives each run a clean start. A test should show that a handler throwing on the UI thread fails the test it ran in and not the test after it.